The health script for the player's car is hard to follow because several private fields and one local have names that say nothing, or the wrong thing, about their job. The flag that charges terrain damage once per contact is called `grounded`. The timer that cuts the car's audio after a win is `timerBlast`, while the one that gates the death blast is `metime`. The once-only death guard is `timedead`. The enemy respawner has the same problem. Please give these names that match what each one does, so the win, death and damage logic can be read and changed safely. Gameplay must not change.

The script tracks several one-shot and countdown states in private fields whose names point the wrong way. `grounded` looks like a ground check, but it is set true when a collision with terrain records `angle` and `otherVel`. It is then read once, together with `terrainStay`, to subtract health, and cleared. So it really means "a terrain hit is waiting to be charged". `timerBlast` has nothing to do with the blast. It counts down from 0.1 in the win branch and turns off the `AudioSource` once it drops below -2, about 2.1 seconds after the win. It then resets to 0 so the cut repeats. The blast is actually gated by `metime`, which counts down on unscaled time and is forced to -1 after one explosion. `timedead` keeps `Death()` from running more than once. The local `randomer` holds a 1-or-2 roll that picks the torque direction.

None of this is a logic fault. The names just make the code misleading to read, and that is the whole need. I'll rename `timerBlast` to `audioTimer`, `metime` to `blastTimer`, `timedead` to `deathPending`, `grounded` to `terrainDamage`, and the local `randomer` to `rollDirection`. Swapping the "blast" idea from the audio timer onto the real blast timer removes the worst confusion. I'm keeping the existing flag semantics rather than inverting anything. `deathPending` starts true and is cleared both at the call site and inside `Death()`, just as `timedead` was. Flipping its polarity to something like `deathDone` would mean touching every condition, and that risks a behavior change in what should be a pure rename.

The comments that mention the old names have to follow. The terrain comment, the death-guard comment and the unscaled-time comment about setting the timer to -1 all name the field directly. The enemy respawner gets the same treatment, because it has its own field also called `randomer`, and sharing that name with this script's local only adds to the confusion. There it becomes `rollPending`, `ranger` becomes `slowRoll`, `JUSTDOIT` becomes `uncounted`, and `timerInt` becomes `countTimer`. Its serialized fields such as `lessDaTime` and `slowMagnitude` stay as they are.

On edge cases, every field I'm renaming in this file is private and not marked `[SerializeField]`, so no saved scene or prefab data should be keyed to these names. Public or serialized members like `velocitymag` and `carString` keep their names. Because the fields are private, any reference I miss inside the class will fail to compile rather than break quietly. Even so, I'll probably search the project for the old names to catch string-based lookups or reflection, which still needs a look.

A test should pin down that behavior is unchanged. A terrain hit with `terrainStay` false should cost health exactly once per contact. `Death()` should run only once after death. The explosion force and roll torque should fire once, even with the time scale at zero. The car's audio should go silent about two seconds after a win. On the enemy side, the slow-motion roll should still happen once per death, and the enemy count should still drop once after the half-second delay.